In the code that builds the supervised-agent list, the local variable holding each row's supervisor ID is named shortValue, which describes its type rather than what it holds. A reader has to trace it to the GetInt16 read and the c_strSuperIdTag element to learn its meaning. The name should say that it carries the supervisor ID. Behaviour and output must not change.

The method declares a generic short named shortValue next to meaningful locals like userId and boolSuper. In the supervised loop it is set to 0, then per row filled from dataReaderSuper.GetInt16 at the AGTSUPERVISEDSUPERID.GETSUPERVISED ordinal, or reset to 0 when that column is null. It is finally written as the c_strSuperIdTag element under SupervisedInfo. So it always means the super ID, and the vague name just hides that. I am renaming it to superId rather than adding a comment or a second variable. A comment would still leave the vague name at every use, and a second variable would only duplicate state.

The rename must reach every use: the declaration, the reset before the loop, both branches of the null check, and the WriteElementString call. I'll search the whole method for any other reference to shortValue. If one were missed the build would fail, so the compiler catches it. No logic changes. Null columns still yield 0, and a null column still never carries over from the previous row. A test, if there is one, should check that the generated XML is byte-identical before and after, including rows with a null super ID.